The scripted match driver can only script the host. It creates exactly one remote client, and that client never does anything once it is in the match. A script cannot bring in a second client (for example an ally of a chosen class) or make the enemy client shoot or press its key. Tests that need those have to build extra remotes by hand and tick them themselves. I want a step line to be able to say "another client of class N joins" or "the enemy presses Fire1 or Q". Every joined client should keep running each frame, so multi-client scenarios can be written as plain step scripts.

Today `Start` builds one `Remote` and hands it back. `Main` threads it into every `Step(line, remote)` call, and `Step` ticks only that one instance per frame. The only special step word is "click". It is checked after the trailing seconds are stripped, and it throws away every other word on the line. Any additional client has to be made outside the driver, which is what the ally setup in `Play` does: it constructs a second `Remote`, steps, and calls `Tick` manually twice. It is easy to get that wrong.

I'll make the driver own a static list of remotes. `Start` clears it and adds the first client, which is index 0 and the enemy. `Step` then ticks every remote in the list each frame. The command words "click", "join" and "enemy" are all parsed from the front of the line. "join CLASS" appends a new `Remote` on the same scene with that prefab class. "enemy KEY" forwards the key to the first remote's `Press`. After any of these I drop the first two words and parse the remaining words normally. That means "enemy Fire1 2" runs for two seconds, and "click NAME" can still carry a duration, as before.

Parsing the command first fixes how the old "click" handling collided with seconds. A command needs at least two words, so a bare "click" falls through as a key name, as before. Clearing the list in `Start` matters because tests probably call `Start` repeatedly in one process. The `Remote` constructor now tolerates a missing host lobby, but I should check whether a second join after the host has entered the match still behaves. `Play` must switch to stepping "join 1", take `Remotes[1]` as the ally, and drop its own ticks. The one-argument `Step` replaces the two-argument signature everywhere it is called.

Tests should pin down a few things. After "join 1" and the lobby steps, the ally ends up entered with a player on its team. "enemy Fire1" makes the enemy's shot reach the server. With several remotes, each one is ticked once per frame. Lines with a command plus seconds run the right number of frames.